Right now the API takes a caller's word for who they are. Anyone can register a user with the administrator role, and passing an admin's id or role in the query gives the full "see everything" lists. Admin-only behaviour should follow the logged-in user's token. The test fixture needs to be able to create an administrator and call the API as that logged-in user.

Today the fixture creates every user by posting to /api/Users through NewUser. Its shared Client is anonymous. Tests that want an administrator just call NewUser("1"). Once registering an administrator requires the caller to be one, that path returns Forbidden. The first admin then has to be created straight in the database, using Db and Users.Add with UserRole "1". I give it a Guid-based email so it never collides with the unique-email checks in other tests. I set PasswordHash to "pw" so the same test can log in with it. That only works if LoginUser accepts the stored value as given, and it needs a second look if hashing changes.

Admin lists also have to depend on the token, not on query parameters. So I need a client that logs in through /api/Users/LoginUser, reads the "token" property and sends it as a Bearer header. I build a fresh client from Factory rather than changing the shared Client, so other tests stay anonymous. The tests should pin several things. An anonymous admin registration is Forbidden, and the same request made by a logged-in admin is Created. Admin-wide course and enrollment lists work with the token. The same queries sent without a token return NotFound.